The Modul XMG plugin has no logger of its own that other classes in the assembly, such as Harmony patch classes, can write through. Diagnostics from patches are hard to get today. Add a shared, plugin-wide logger, and keep Harmony patching under the "ElreBex.Modul_XMG" ID.

Right now Modul_XMGPlugin is a BaseUnityPlugin. It exposes only the instance-level Logger from BepInEx, which static Harmony patch classes cannot reach easily. LoadAssets patches everything through Harmony.CreateAndPatchAll with the ID "ElreBex.Modul_XMG". It then registers the direct load with OtherLoader and preloads the mw_modul_xmg bundle through GameAPI. I want an internal static ManualLogSource named Logger that hides the inherited member with `new`, so patch code can simply call Modul_XMGPlugin.Logger. It has to be assigned from the base Logger in the constructor before anything uses it. That constructor body is not part of this file's hunks, so I need to confirm it gets set, or every static call will throw a null reference.

While I'm here, I'm switching to constructing a Harmony instance with the same ID and calling PatchAll on the executing assembly. It should behave the same as CreateAndPatchAll. The patch classes in the other files will probably switch to the static logger too. A test should check that the static Logger is non-null once the plugin is constructed, and that patches are still applied under "ElreBex.Modul_XMG".